Three places in the tournament tool misbehave when data is incomplete. Loading a file that is damaged or unreadable should leave an empty tournament with no file name, the same as cancelling the file dialog, and it should first show an alert saying the load failed. Today the failure is not handled that way. The conflicts report and the team re-validation also break when a player's doubles or mixed partner is no longer in the tournament. The report should list such a player as having no partner. Re-validation should leave that team in its current draw.

The conflicts check looks up the doubles or mixed partner with Recherche_Joueur and then reads jPart.Partenaire_Double, jPart.Insr_Double and the mixed equivalents without checking for null. If the partner id points at a player who has been removed from Joueurs_Tournoi, the lookup probably returns null and the report fails. The re-validation loop has the same weakness. For each team it looks up the other player, jP, and compares Sexe_Homme to decide between a same-sex pair and a mixed pair, so a missing teammate crashes it.

For the report, I want a missing partner to read as "Sans Part : " followed by the player. That makes the mismatch test an else-branch. I also have to guard the "Tableau different" test with a null check, because it reads the partner's registration. I could drop the partner id from the player instead, but the report is only a diagnostic and should not change data. For re-validation, when jP is null I skip the team with continue. The team keeps the draw it has, which is better than guessing a draw from only half of the pair.

Chargement_Tournoi currently treats a cancelled dialog as "empty tournament, no file name". Its doc comment has to be widened so that a file which cannot be loaded ends the same way, after an alert whose text contains "Erreur de chargement du fichier". That matters because otherwise FileName would still point at the bad file, or at the one opened before it, and the next save could overwrite it. The loading code below the comment needs reworking so that Data_Tournoi.FileName is only kept when the load succeeds.

In the tests, I extend the cancel-load test. It writes a truncated "<Tournoi" file to the temp folder, answers No to saving, picks that file, and confirms the alert. Then it checks that the message appeared, that Joueurs_Tournoi is empty, and that FileName is "". In the re-validation test I remove H2 and check that the mixed team holding F2 as second player still has the Mx draw's id. In the conflicts test I remove H2 again and expect "Sans Part" for both Paul H1 and Lea F2, who had H2 as partner.